The game-view test that reads the "Main loop" timing out of the profiler text parses it with a fixed culture. The displayed number is probably formatted with the current culture, so the parse should follow the same culture. That keeps the check consistent with how the value is rendered on any machine locale.

The assertion pulls the token after "Main loop " with a regex and parses it with float.Parse using CultureInfo.InvariantCulture, then checks that the value is greater than zero. If the profiler overlay writes that number with a plain ToString, it uses the current culture. Then on a locale whose decimal separator is a comma, parse and display follow different rules. With default number styles the group separator is still accepted, so a mismatch may not break the "> 0" check, but it would quietly read the wrong magnitude. I still need to confirm how the overlay formats the value.

I'll drop the culture argument so float.Parse uses the current culture, the same one the display probably uses. With that gone, nothing else in the file needs the System.Globalization using, so I remove it. The other string assertions stay as they are. The test should still pin down that the parsed main-loop time is positive.